When callers load exercise data into the mini-game evaluator, by MIDI data or by fret data, they get nothing back. So they cannot learn which string keys the evaluator will track. For an open exercise it tracks only one main total. Otherwise it tracks one entry per string, six for guitar and four for other instruments. Callers need that set of evaluated strings so they can set up matching per-string state or display without duplicating the evaluator's rules.

Right now LoadFretData decides which string keys to evaluate. In one branch it passes a single-element array, which means key 0 and only the main total. In the other it passes the range from 0 up to stringCount, where stringCount is 6 for Instrument.Guitar and 4 otherwise. The result goes into m_WEval.SetEvaluatedStrings and nowhere else. LoadMidiData first converts MIDI values to frets by subtracting the open-string list, clamped to -1, and then delegates to LoadFretData, so it can't report the set either. Any caller that needs the evaluated strings would have to rebuild that guitar/bass and open-exercise logic, and that is fragile.

Both load methods should return an int array. LoadMidiData just forwards LoadFretData's result. Each branch returns an array with the same contents it passes to SetEvaluatedStrings. I'm leaving the evaluator's own use of SetEvaluatedStrings alone. That way this stays an additive API change and not a restructuring. Existing call sites that ignore the return value still compile. The callers that should consume it still need a look. A test should check that the result has length 1 and value 0 in the single-key branch, that it is 0 to 5 for guitar and 0 to 3 otherwise, and that LoadMidiData returns the same result for equivalent input.